In GetProxy, a Random instance is created and never used, and the proxy credential is built into a temporary local that exists only to be assigned to prox.Credentials. Please tidy the method so it carries no dead state, with no change in behaviour.

GetProxy starts by constructing a Random that nothing in the method reads. Next it splits the proxy string on '\n' and trims each entry to drop a trailing '\r'. Further down, when strUser is not empty, it builds a NetworkCredential into a local named nc and then assigns nc to prox.Credentials before returning prox. The Random is probably left over from an earlier idea of choosing a proxy at random. Its only cost is an allocation and a misleading hint about how an entry is selected, so I'll delete it and not put it to use.

The credential local serves no purpose either, so I'll construct the NetworkCredential directly in the assignment. The empty-user check stays exactly as it is, so entries without a user name still return a proxy with no credentials. No other file needs to change. A test should pin down that an entry with a user name gets credentials matching strUser and strPass, and that an entry without one gets none.